Download failures that are not tied to a server HTTP status are all recorded with a bare -1. This covers unexpected exceptions, I/O errors, an empty file path, a missing Content-Length or Content-Range, a file changed on the server, and a server disconnect. Code that reads these errors has to recognise a magic number to tell such failures apart from real HTTP status codes. The wish is for these cases to be reported under a clearly named error code, so callers and logs can read them without guessing what -1 means.

In this downloader class, every failure that has no HTTP status behind it goes through RecordHttpError with a literal -1 plus a message. That covers the catch-all Exception and IOException handlers, the InitNamesAndPaths guard for an empty m_filePath, the size checks when Content-Range or Content-Length is missing, the isChangedPart check when the file changed on the server, and the final branch that reports "Server disconnect" instead of moving the mid file into place. The number carries no meaning for anyone reading it.

The project already has an ErrorCode type with an HttpOtherError member, so I will pass ErrorCode.HttpOtherError at each of these call sites. A new local constant is not needed, and I will not try to give each case its own code. The messages already tell the cases apart, and one shared "other" code keeps the behaviour as close as possible to today's single -1. Each call keeps the same message text and the same control flow: SendFinishMsg and the return false paths stay as they are.

I still need to check whether RecordHttpError accepts an ErrorCode, either directly or through an overload. If it takes an int, I need to know whether HttpOtherError converts to -1. If the stored value changes, anything that compares the recorded code against -1 must be updated, and I should search the project for that. A test should force a missing Content-Length header and an empty file path, then assert that the recorded code is HttpOtherError and the messages match what they were before.